The serialization round-trip test serializes the model once for each explicit format and again for each file extension, using format detection from the extension. Both loops repeat the same serialize, deserialize, compare and no-errors steps. If that check drifts in one copy and not the other, the two halves of the test quietly stop verifying the same thing. The check should live in one place while every format and extension is still covered.

Right now the test has two loops. The first goes over the explicit ESerializationFormat values and writes "model." plus the format name into _folder. The second goes over extensions such as ".txt", ".gz", ".xml.gz" and ".bin", writes "model" plus the extension, and passes ESerializationFormat.FromExtension. Each loop body creates its own SimpleErrorReporter, calls model.SerializeFile, runs AssertSame against FormStyle.DeserializeFile, and asserts that reporter.Errors is empty. Only the file name and the format differ.

I'll pull the shared body into a local Action<string, ESerializationFormat> that takes the file path and the format and still creates a fresh reporter on every call. Each loop then builds its path and calls it. A separate private helper method would also work, but the lambda can capture model and keeps the logic inside this one test.

The file names don't change, so the later checks still find what they expect: "model.xml" must start with "<?xml" and "model.json" must start with "{". Those checks depend on files written by the extension loop, which is why the paths have to stay exactly as they are. The test should still pin down, for every format and every extension, a lossless round trip with no reported errors.